The top action box in the crypt always shows the hard-coded welcome line, so scripts cannot report events there, such as picking up gold bars. It should start with the welcome message and then show whatever a script last assigned, so players get feedback on their actions.

Right now ActionBox has a static `dialogue` field, but OnGUI never reads it. Inside the top area at y 0, 512 wide and 106 tall, it passes the literal welcome string to GUILayout.Box. Anything a script writes to `ActionBox.dialogue` is therefore ignored, and the box never changes. The fix is to make the welcome text the field's initial value and have the box draw `dialogue`. That keeps what players see on entering the crypt and lets later assignments replace it. The other option is to leave the literal in place and fall back to it when `dialogue` is null. That would make it hard to tell "never set" apart from a deliberate message, so I prefer the initializer.

One edge case is that the value is static, so it persists across scene loads. Whatever condition guards the drawing stays as it is. The pickup code probably needs checking to confirm it writes `ActionBox.dialogue`. A test should check three things: the welcome line shows on the first frame, it is replaced after clicking gold bars, and the top box is gone after loading "The Final Showdown".